The scanner window has a set of small faults that together make it feel unreliable. Pressing F12 on a camera without a destination switch, or Ctrl+F when no camera is connected, crashes. Closing the app shuts the camera down before its state is saved. A page that fails to crop disappears from the result. Imported files ending in .JPG or .PNG are refused or exported as documents instead of pictures. The import dialog does not open in the user's Documents folder. A PDF export with a damaged page leaves its progress window open. All of these should behave sensibly.

Most of these faults are in the main form. I'm fixing them together because each is small and local. The key handler for F12 casts the result of `FindProperty(PropertyID.Destination)` to `ISwitchProperty` and reads `Available` on it straight away. A camera with no destination switch probably returns null there, so that is a NullReferenceException. I'll add a null check in front of the existing `Available && !ReadOnly` condition. The Ctrl+F branch calls `_scanner.FindProperty` without checking `_scanner` at all. After a device loss there is no scanner until the user picks one, so the condition should also require `_scanner != null`. The existing `p != null` check already covers a camera that has no one-push focus.

The shutdown path calls `_scanner.Close()` and only then asks `DeviceValid` before calling `StopLive` and `SaveDeviceState`. Once the device is closed it is probably no longer valid, so the state is likely never saved. I'll move `Close()` after that block. It still runs whether the device is valid or not, and the surrounding catch stays as it is.

The handler that marshals `UpdateGui` and the rotate onto the UI thread calls `this.Invoke` bare. The comment on the sibling branch already says Invoke throws once the form is closed or disposed. I'll wrap this call in an empty try/catch to match. Checking `IsDisposed` first would still leave a race between the check and the call.

In the crop loop, the catch logs and then does `continue`, so a failed crop drops the page from `imgListOut`. Losing a user's scan is worse than keeping it uncropped, so I'll add the original `image` before continuing. The helper that adds an item builds `FileInfo` from `filepath + ext`, but the file is written to `Path.Combine(_tempPath, name) + ext`. That is the path the `ImageItem` gets, so the timestamp should be read from that same path. The import dialog sets `InitialDirectory` to the enum name "Personal" instead of resolving it, and `Environment.GetFolderPath` gives the real folder.

Extension matching is exact in two places. The first is `imageFormats.FindIndex` in the export, which decides picture versus document. The second is the `SupportedFiles.Any` check in the import. Both lists are lowercase, so lowering the extension before comparing is enough, and I'd rather do that than add uppercase entries. The same case issue probably lives elsewhere, and that still needs a look. The PDF export has its own problem: a page that throws ends the loop before the code that closes the progress window. After `pdfDoc.Dispose()` I'll invoke a close of `win` on the UI thread, guarded by `win.Visible` so the normal path that already closed it is untouched.

Other files change with this. The program's exit sets idle states back on, the language selection survives an unknown culture name, and the settings dialog validates prefix and index before storing anything. Tests should pin down several things. F12 on a camera without a destination switch and Ctrl+F after a device loss do nothing and do not throw. An uppercase PHOTO.JPG imports and exports as an image. A damaged page in a PDF export shows its error and closes its progress window without being forced. The crop fallback and the timestamp path deserve checks too, where they can be reached.